RMS normalization breaks on silent audio. When a signal, or in unlinked mode a single channel, has an RMS of zero, the gain is infinite and the samples become NaN or infinity. Silent input should pass through unchanged, because NaNs spread into any later mixing or processing.

Right now the normalizer in linked mode is level / rmsMaxValue, applied to every sample across all channels. In unlinked mode each channel gets level / rms[c]. The existing comments already admit that a silent channel ends up with an infinite factor and NaN samples. The single-buffer NormalizeRMS in the other file has the same problem with targetRMSLevel / currentRMSLevel. The cause is plain division by a zero RMS. Zero times infinity gives NaN, and anything else times infinity stays infinite.

I'll treat an RMS of exactly 0 as a gain of 1, so the data is left as it is. For NormalizeRMS that means returning 1f early, which keeps its return value meaningful as the applied gain. I'm not adding an epsilon threshold, because very quiet but real signals should still be normalized. Linked mode only hits this case when every channel is silent. In unlinked mode a silent channel is skipped while the others are still normalized.

Tests should check that these cases give finite output with the samples unchanged:
- all-zero input in linked mode
- all-zero input in unlinked mode
- one silent channel next to a loud one in unlinked mode
- NormalizeRMS on silence, which should also return 1